The address combo box control for contacts misbehaves in several ways. When it is first created, it always switches to the logged-in user's own contact, even when a contact is already selected in the application. Choosing an address writes the primary address into the wrong field and stores a plain "true" as the address category instead of the chosen address. The control also stays subscribed to application events after it is disposed. The control should act on the selected contact and record the chosen address correctly.

Right now the control looks up primaryAddressFieldDescriptor by the label "Should Update Primary". That label looks like a flag field, not the primary address, so the value from GetAddressFromComboBox goes into the wrong field. AddressCategoryFieldDescriptor is set to the boolean true, not to the text the user picked. I'll look up the descriptor by "Primary Address" and write this.Text into the category field. Both writes only reach the database through m_currentContact.Update(), and any exception is swallowed there, so a bad label or a type mismatch fails silently. A test should check that both fields actually hold the chosen values after a selection.

In the contact-changed handler, the first event after creation replaces ApplicationState.CurrentContact with ActFramework.CurrentUser.Contact whenever m_initialized is false. That ignores a real selection. I'll fall back to the user's contact only when the state's current contact is null. One consequence is that m_initialized then stays false until a null-contact event happens, so the fallback remains possible later. That seems right, but a test should cover both starting states. Last, the handler on m_actApplication.CurrentContactChanged is never removed. Because the application outlives the control, a disposed control keeps getting events. I'll unsubscribe in Dispose(bool) when disposing. In the related button classes, the SendKeys string changes to lowercase "^s" and base.OnClick is now called.